The AP invoice module is out of step with the shared GL, GST-setting, tax-transaction and audit-trail code it calls, which other AR/AP documents are being brought in line with. It looks up the deferred input tax account and the imported-service account through setting names that no longer match. It calls the tax-transaction recorder with an argument list that is one short. It labels money columns in the audit trail with a generic numeric type. Its adjustment, imported-service and credit-account journal tax lines are not marked as purchases. Bring AP invoice in line so that it builds, validates and posts correctly.

The AP invoice code reads GST settings in three places. The save-time check throws EmptyDeferredInputTaxAccount when the tax date differs from the doc date and no deferred input tax account is configured. PostGL reads the same setting into gstDeferredAccount before looping over the details. A later routine reads the imported-services account into toAccNo and runs it through GetAbnormalAccountRows. All three use GSTSettingName members from the old naming. The AR invoice and AR credit note modules are moving to DeferredInputTaxAccNo and DeferredOutputTaxAccNo, so I'll use DeferredInputTaxAccNo in both deferred-account spots. I'll use ImportedServiceSalesAccNo for the imported-services lookup. Any other readers of that setting across the project probably need the same rename, and I still need to check them.

The tax-transaction call near the end of the detail posting passes taxRate, toTaxAccount, the registration numbers, an empty string, TaxPermitNo, another empty string and then Description, followed by sourceDtlKey and sourceDtlType. The AR credit note now passes one more string between TaxExportCountry and the description. That tells me taxTrans.Add has gained a positional string parameter in that slot. AP invoice has no value for it, so I'll pass string.Empty just before the description. Putting it anywhere else would shift the description into the wrong field without a compiler error, because both are strings. A test should record a tax transaction from an AP invoice and confirm the description still lands in the description field.

For the audit trail, the UDF mapping turns UDFType.Float into ColumnType.Decimal. The detail map also registers the tax, amount, TaxAdjustment and LocalTaxAdjustment columns as Decimal. The other documents are switching their float and money columns to Currency. So I'll return Currency for Float and register those four detail columns as Currency, which keeps AP invoice audit output formatted like the rest. Tax rate stays Percentage and the string columns stay as they are. I won't change the main-table currency-rate columns here. Whether AP invoice should follow AR invoice's CurrencyRate type for them needs a separate look.

The three journal-entry paths tag their tax detail with SupplyPurchase set to TaxSupplyPurchase.NotUsed. These are the ADM adjustment, the imported-service ISJE entry and the credit-account tax entry. On an AP document these lines are input-side tax, and the AR invoice is moving to TaxSupplyPurchase.Supply for its output tax. Setting these to TaxSupplyPurchase.Purchase should let purchase-side tax reports and returns pick them up, where NotUsed probably leaves them out. The TaxableCR/TaxableDR sign logic around them stays as it is.

I considered keeping the old setting names as aliases in the GST settings code instead of touching each caller. But the AR modules are already being moved to the new names, and aliases would leave two ways to read the same setting. Updating the callers keeps a single source.

Tests should cover three cases. An AP invoice whose tax date differs from its doc date must still be rejected when the deferred input tax account is empty, and must post through it when the account is set. The imported-service account must resolve to the configured value. The three journal paths must produce tax entries marked as purchase.